Search and list queries break whenever the session ID is not purely numeric, because the value is placed into the generated SQL as a bare token. Every generated query should pass the session ID as a proper string literal, and still pass NULL correctly when no session value exists.

Each model builds its query as a string. It drops Utils.GetSessionValue(Sessions.SessionID) straight after @SessionID= or into a positional argument list, with no quotes. The _SEARCH builder here does this, and so do the ALL and Row* builders, the 'SEARCH' executors, and the table-function SELECTs in other models. A numeric session ID happens to parse. Anything else, such as a GUID-style value, becomes a stray identifier, and SQL Server rejects the batch. UserEntryID stays unquoted, which probably means it is numeric.

I could wrap the value inline with "'" + … + "'" at every call site. That would quote a missing session too, so the procedure would get a literal string where it expects NULL. A shared Utils helper, SingleQuotesExceptNull, quotes real values and leaves null as NULL, and it keeps each call site to one wrapper call. Moving to parameterized commands would touch far more code than this needs. I still have to find every concatenation of Sessions.SessionID across the models, including the ones in #if REPEAT blocks and interpolated strings. A test should check that a non-numeric session value comes out quoted, and that a missing one produces an unquoted NULL.